In the events browser, a user goes from the activity history back to a log by clicking it. Often the tree selects its first log on its own at that moment, and the clicked log's load is silently dropped while that one is still running. The grid then shows the wrong data. The log the user chose should always end up displayed.

Today each selection handler disables the navigation and the grid, then starts backgroundWorkerGetData only if it is not busy. If the worker is busy, the existing comment admits that nothing new starts. The settings for the new choice are already changed, but the running job decides what the grid shows. This bites when the tree regains focus with no node selected: it selects its first node and starts a load, and the user's click arrives while that load is still running. I record the dropped request instead of queueing work or cancelling. Each handler sets a flag to the worker's IsBusy state. In the completion handler, while not closing, I clear the flag and restart the worker with e.Result before any UI update. This probably assumes e.Result carries the navigation panel to reload. Only the latest request matters, so a boolean is enough.

The same pattern sits in four handlers, two for each panel, so all four need the flag. In the test I switch back to a log from the activity-history grid on a WindowsFormsSynchronizationContext so the completion runs on the UI thread. I focus navigationTree, wait so its automatic load is running, and select the second node. Then I wait and check that the grid shows that log's 250 rows rather than the first log's.